Each command-line connector (Codex, Claude Code) has to override a separate property just to supply one fixed sentence about what the agent can't do. This repeats the same boilerplate in every subclass. Each connector should state that sentence where it is declared, alongside its name, program, sign-in and install details.

Right now CliConnector declares NoToolsGap as abstract, so CodexConnector and ClaudeCodeConnector each carry a two-line override. Each one returns a constant string: Codex says it can read files but not browse the web, and Claude Code also says it can't run commands. Nothing in either override depends on state. The other descriptive facts (name, exe, signIn, install, status) already go to the primary constructor. So the cleanest fix is to give CliConnector one more constructor parameter, noToolsGap, and turn the property into a plain non-abstract getter that returns it. That is better than a virtual property with a default, because no sensible default sentence exists that would fit every CLI.

The sentence text for Codex must stay exactly the same, since the model reads it in its prompt. Both subclasses have to change together, or the build breaks. The same might apply to any other CliConnector subclass I haven't checked yet. A test should check that each connector's NoToolsGap still returns its old sentence word for word.